Several identifiers across the QuickBooks forms and shared controls are misspelled: SetPageTiltle, SetInitalProperties, GetEmploee, GetCunnectionURL and others. They make the code harder to search, read and call correctly. The request is to correct these spellings everywhere they appear, with no change in behaviour.

The window control's public method SetPageTiltle only assigns the title text to lblTitle. It is called from many forms, including frmQBooksImport's constructor. That form also has a private SetInitalProperties, which loads QbLocal and CompanyConfig through QBExportManager. Both names are plain typos. Renaming SetPageTiltle means every caller has to change at the same moment: the import, export, invoice, timesheet, link and About forms, and probably more that I still need to check. Otherwise the build breaks.

SetInitalProperties is private in each form. I rename it in each form and also fix the call sites in the Load handlers. Comments, and log strings such as "SetInitalProperties() :", need updating too, so searches stay consistent. The fixes in other places need matching edits in their declarations and generated designer code. That covers GetEmploee, GetCunnectionURL, SetTittle, SemiTransperent_Paint, SetSeletcedRows and uchkRecdTimeshhets. No test is needed beyond a clean build and the titles still appearing.